The uninstall wizard test covers only plain executables. It checks the kept program, the removed one and one whose file is missing. It never checks a program that was installed as a product and has an uninstall entry in the registry. That is the path real users hit most: uninstalling through msiexec, which should remove the product's folder and count it as removed in the results. Extend the legacy wizard test so it also covers an installed product. The test should make sure the product is uninstalled and reported correctly, and that no registry entries are left behind after the test.

Today the wizard test builds three ProgramResult entries: kept.exe, removed.exe, and a missing.exe that never exists on disk. It ticks the second and third, clicks next, and asserts that only the removed program shows up in wizard.RemovedPrograms. It also asserts that the results label reads "1 program(s) removed. 1 program(s) could not be removed." Dispose deletes only the UserAssist key under HKCU. No test touches the case where a ProgramResult has an UninstallString, so the code path that runs an uninstaller instead of deleting a file is not exercised here.

To cover it, I add a fourth program, installed.exe, inside its own "product" subfolder of the temp dir. I also need a matching Uninstall registry key under HKCU, under a fixed product code GUID alongside the existing UserAssistGuid. That key gets an InstallLocation pointing at the product folder and an UninstallString of "MsiExec.exe /X" plus the product code. The ProgramResult itself carries the same UninstallString, so the wizard takes the uninstaller path. I rely on an msiexec stub in stubs/bin being on PATH during tests. It removes the folder and the registry entry, so the real Windows Installer is never invoked. I should check that the stub actually does both. The test only asserts the folder is gone, so the entry removal is not pinned down by this test.

Cleanup has to change. If the stub fails or the test aborts early, the Uninstall key would remain in the user's registry. So Dispose loops over both the UserAssist key and the new UninstallKey, deleting each one only if it still opens. That check matters because on success the stub may already have deleted the uninstall entry. An unconditional DeleteSubKeyTree would then probably throw.

The expectations move accordingly. Items 1, 2 and 3 are now checked. RemovedPrograms should equal removed.exe's result followed by the product, in list order. The product folder must no longer exist. The remaining list items stay "kept" and "missing". The label becomes "2 program(s) removed. 1 program(s) could not be removed."

I keep the existing "select one program at least" message check unchanged. I reuse the Program and Result helpers, passing a relative path under "product", which is why that directory must be created first. I set UninstallString on the ProgramResult after Result() builds it, rather than teaching the helper a new parameter. Only this one test needs it, so changing the helper's signature for a single caller isn't worth it.